The parser's parameter lookup helper has picked up per-call switches, such as whether only integer parameters may match or whether member size is checked. Every call site here passes the same "off" value, so the switches only add noise and leave room for a future caller to turn them on by mistake. References to Param and ConstructedParam entries should resolve the same way everywhere: bit-string variant fields and set/reset entries, array fields, and assembly member references. Lookup itself should not restrict by data type or member size, and existing EDS files should parse exactly as they do today.

In this file, the BitStringVariantN and ArrayN parsing paths resolve references through FindParamEntry. When a field, a set entry or a reset entry starts with "Param", the code looks it up as ParamType.ParamN. When it starts with "ConstructedParam", the code looks it up as ConstructedParamN, or as ConstructedParam in the ArrayN path. Every one of these calls adds onlyInteger: false. In the assembly parser, the member and proxy member references pass checkMemberSize: false to the same helper, next to a comment saying member size is not checked at that point. So wherever I can see the helper being called, its optional switches are set to the permissive value.

That pattern means the switches carry no real information at these sites. They only make each call longer and hint that type or size filtering happens during lookup, when it does not. I want every call to be the plain three-argument form: the reference text, the expected ParamType and the Params collection. Lookup then does one job, which is to find the entry by kind and number or fail with a message. Any type or size validation belongs to the code that consumes the resolved entry.

The risk is the default values. If I simply drop the named arguments while FindParamEntry keeps the optional parameters, behaviour only stays the same if the defaults are false. I still need to check FindParamEntry's declaration and every other caller in the project. Some other caller might rely on onlyInteger: true or on a size check. If no caller sets either switch to true, I can remove both parameters from the helper entirely, which is the cleaner result. If a caller does need the restriction, that check should move to the caller rather than keep a flag that everyone else turns off. I would rather settle this before changing the signature than leave a default that quietly differs from what the calls here passed.

The error handling around each lookup stays as it is. A failed lookup in a BitStringVariantN field still returns "Field {fieldIndex + 1} - " followed by the helper's message. Set/reset failures and ArrayN failures still pass on ErrorMessage, or an empty string when it is null. Assembly member failures keep their "Field {i + 2} - Member Reference (...)" prefix. The ArrayN ConstructedParam branch passes ParamType.ConstructedParam, while the BitStringVariantN branches pass ConstructedParamN. I am not touching that difference now, but I should check whether both names resolve to the same lookup kind.

Tests should cover the permissive behaviour explicitly. A BitStringVariantN field that references a non-integer ParamN, such as a real-valued parameter, must still resolve. So must set and reset entries that point at a ParamN or a ConstructedParamN. An ArrayN field that references a ParamN or a ConstructedParam must resolve too. An assembly member reference whose parameter size differs from the declared member size must still be accepted at lookup. Finally, a reference to a missing parameter must still fail, and each path must keep its own message prefix.